Downloading a shared link whose target document has been deleted looks like a success today. The anonymous FileShare page never shows the "Forms_Download_Error_DownloadingItem" error, so the user gets nothing and no explanation. A broken link, or a file that fails to stream, should report the download error. Separately, zip downloads leave a temporary file and an open file handle behind on the server every time.

In the single-file branch, `success = true` comes after the try/catch. So it is set even when `UnauthorizedAccessException` or a general exception was caught and logged. `FileService.ResolveLinkToDocument` also has its result thrown away. A link to a deleted document therefore passes as successful. I need to check that `ResolveLinkToDocument` returns a bool for whether it resolved and invoked the callback. It probably does, and if not I'll make it. Then I assign its result to `success`, and set `success = true` only after the direct `StreamDownload` returns inside the try. Any caught exception then leaves `success` at its earlier value, presumably false, so the caller shows the error.

In the zip branch, the `FileStream` on `tempFileName` is never disposed and the temp file is never deleted. I'll wrap the stream in `using` and call `File.Delete` once it is closed. The delete has to come after disposal or it fails on the locked file. The test should create a link in a share folder, delete the target draft, request FileShare.aspx anonymously with that link's item id, and assert that the response calls `showErrorFromIFrame` with the download-error text.